The WebDesignerDataProvider constructor that takes an address and controller name accepts a Windows-authentication flag and proxy settings, but ignores both. Callers behind a proxy, or on servers that need Windows credentials, cannot connect. Both settings should take effect on every request.

Right now the string-based constructor builds a SelratecHttpClient from only connectionIp and controllerName, then chains to the client-based constructor. isWindowsAuth and proxySettings are never used, so the caller's choices are lost without any sign. The client already has an AuthenticationMode property, and when it is Windows the request-building code sets UseDefaultCredentials. What the client lacks is any way to take a proxy.

So I am giving the client an IWebProxy Proxy property. The request builder assigns it only when it is non-null, which keeps the default proxy in place when the caller passes none. In the constructor I set both properties with an object initializer, since the chained this(...) call leaves no body where I could configure the client. isWindowsAuth maps to WebDesignerAuthenticationModes.Windows or None. That needs a using for the Server namespace, which is probably where the enum lives. A test should check that a provider built with isWindowsAuth true sends default credentials, and that a supplied proxy reaches the request while a null one leaves the default in place.